The client can hang for good when the server never answers a RESS request: whoever asked for a chat session just waits forever. An INVT arriving from someone who is not in my friend list is not handled properly. Invitations from unknown people should simply be ignored, and other incoming messages such as memos must keep arriving. A missing RESS reply should end in a failure that can be handled, not a frozen client.

Both RESS paths send "RESS " with the next trid and then call invokeSyncProtocolEvent.WaitOne() with no limit. If the reply is lost, the calling thread blocks forever. I want one shared timeout, RESS_TIMEOUT at 10000 ms, used by both waits. The two callers need different handling. The path that returns chatRequestObject returns null on timeout, so its callers must deal with null, and I still need to check each of them. The path that goes on to index the array and call ConntectChat and SendINVT throws TimeoutException. Without that, it would read a stale or null chatRequestObject. In the login catch I also stop setting socket to null after reporting the ERROR. Probably the finally block or later code still uses that field, but I need to confirm that.

In the receive handler, an INVT message looks up the sender with Friend.GetFriendByID, and today the code goes on whether or not that returns null. When the sender is unknown, I throw an "INVT" exception early so the message is skipped. The open question is whether the surrounding catch only drops that one message or ends the receive loop. A test should pin this down. Send an INVT from a stranger, then a memo from a real friend. The memo must still open the memo receive form, no recv_chat sound should play, and no ChatForm should open.